The ball class is hard to read. Two static arrays carry meaningless names, `arr` and `arr1`, even though one holds vibration durations and the other records which vibrations have fired. The random coin-type pick uses an arithmetic expression that cancels itself out, plus a redundant cast. I'd like this cleaned up without changing behaviour, in line with the readability pass going on across the codebase.

At present `arr` holds the durations passed to `ShowVibratorNoDelay`, indexed by `divideCount - 1`. `arr1` gets a 1 in slot 0 when `divideCount <= 4` and in slot 1 when it equals 5. I'll rename them to `vibrateDurations` and `vibratedFlags` so `ShowVibrator` explains itself. Both are private statics, so the rename should stay within the class, but I still need to search the project for any other use before relying on that.

In the weighted spawn, `(int)(CoinManager.Type.ReduceTimer - 1) + 1` reduces to `(int)CoinManager.Type.ReduceTimer`. Enum minus int yields the enum type, and the cast back gives the value minus one, which the `+ 1` then restores. Writing the offset directly keeps `i == 0` mapping to `ReduceTimer`. The `(float)` cast on `sum` in `Random.Range(0f, sum)` is only safe to drop if `sum` converts implicitly to float, which holds for int or float. If `sum` is already a float, the float overload is chosen either way, so nothing changes.

A test should confirm that the weight loop still spawns `ReduceTimer` for index 0 and consecutive types after that. It should also check that `ShowVibrator(5)` uses the last duration and sets the second flag.